Clean up the compiler/IDE warnings about unused locals and redundant casts in the gameplay scripts. The character spawn code in particular declares variables that are never read. That adds noise to the warning list and hides the real intent of those lines. Behaviour must not change.

In the spawn routine, the line that scales `MaxStableMoveSpeed` on the `ExampleCharacterController` by `characterclass.WalkSpeedMultiplier` stores the result of the compound assignment in a local, `walkSpeedMultiplier`. The line that sets `SecondaryBuildingBlock` on the `BuildingController` to `characterclass.SpecialBlock` stores its result in `building`. Neither local is ever read. The assignments are the only point of these lines, so I'll keep them as plain statements and drop the declarations. The compound `*=` must stay exactly as is, because it multiplies the controller's existing value rather than replacing it.

The same kind of cleanup belongs elsewhere in the batch. `BuildingPreview.Update` computes an unused `viewRay`. `BuildingController` keeps the result of `Instantiate` in `buildingBlock` but never uses it. `MusicManager.ChangeBGMusicParameter` has an explicit `(float)` cast where the int converts implicitly. There is no logic to test. A quick spawn check should confirm that walk speed and the special block still apply per class, and that the warnings are gone.